The second, third and fourth header lines on our printed reports show generic header text. They should show the signed-in user, the contact information and the module the report was run from, so a printout identifies who ran it and where. This has to apply to every report form, including this report viewer.

After loading the .rpt file from ReportPath, this form fills a set of text objects by looking up names through Resources2.StringTable.GetString2. The first gets AppState.headerText1, the next three get headerText2, headerText3 and headerText4, and the last two get _sortDescription and AppState.DisabledMessage. I want the first line, the sort description and the disabled message left alone. Only the three middle text objects should take the current user, contact info and current module from AppState, and the lookup keys stay the same.

I could repoint headerText2–4 centrally in AppState. But other code may still read those fields for other purposes, so I would rather set each report explicitly. That means the same edit in every report form, including the one that fills data rows instead of text objects. I still need to check what happens when any of the new values is empty. A test should load a report and confirm that the three text objects carry the user, contact and module values, and that the other text objects are unchanged.